Several identifiers in the Sprayer presentation-model code are misspelled. Two private methods in the map screen are named with "Prencher" instead of "Preencher", and a comment refers to that same wrong name. In the neighbouring screens, a field is called "indentidade", another "identidad…Tipos", a method "NumeroDeSeria", and a constructor parameter "synchronizaton". The typos make the code harder to search and read, and they spread when people copy the names. The wanted result is correctly spelled names throughout, with no change in behaviour.

In this file, PrencherTelemetriasContinuas and PrencherTelemetriasContinuasVeiculo are private async methods. The first is awaited from the block that sets up the camera and draws the contour. The second is awaited, with WithSync, inside the first once the spraying layer has been built. The comment above AlterarLegenda also uses the misspelled name to explain why identidadeMapaLayerImutavel can still be null. "Prencher" is a typo of the Portuguese verb "preencher", and that verb is what the names are meant to say.

The methods are private, so renaming them only touches their declarations and their call sites inside this class: one call to each method plus the one comment. Reflection or string-based lookup could still depend on the old names, and I should search for that, but I don't expect any. The fix is a plain rename to PreencherTelemetriasContinuas and PreencherTelemetriasContinuasVeiculo. The comment gets updated too, so a search for the method name finds it. Bodies, ordering and sync/NoSync usage stay exactly as they are.

The same cleanup goes into the sibling presentation models. indentidadeConfiguracao becomes identidadeConfiguracao. identidadTiposControladorPulverizacao becomes identidadeTipoControladorPulverizacao. GetNumeroDeSeriaDispositivo becomes GetNumeroDeSerieDispositivo. The synchronizatonContext constructor parameter becomes synchronizationContext in both the derived class and the AplicativoSprayer base. Renaming a parameter changes nothing for positional callers, but a caller using named arguments would break, so I will look for those. No new tests are needed. The project has to build, and the existing map-loading and legend behaviour has to stay the same: the contour is drawn first, the telemetry is filled, and legend changes are ignored until the immutable layer exists.